If loading the finance account list or the virtual account list throws partway through, the "loading" flag stays set. Every later load request then returns at once, and the list never refreshes until the app restarts. Reloading the real accounts also wipes the virtual accounts that were already in the shared list. A failed load should never block later loads, and a real-account reload should keep the virtual entries.

Both loaders guard against re-entry with a flag. The real-account loader uses isListLoading and the virtual loader uses isVirtualListLoading. Each sets its flag to true on entry and clears it only on the normal path at the end. The real loader also clears it on one early return. If any query, parse or database call in between throws, the flag stays true. Every later call then hits the early `return` and does nothing. The second problem is that the real-account loader empties AccountsModel._financeAccounts._accounts with Clear() before it streams the accounts back in. That also drops the virtual accounts the other loader placed in the same list, and they do not come back until the virtual loader runs again.

I'll wrap each loader's body in try/finally and reset the flag in the finally block. The early return inside the real loader still sets the flag itself, which is harmless, so I'll leave it. I'll replace Clear() with a RemoveAll that keeps entries whose IsVirtual is true. That property probably already marks the virtual entries, but I need to check it covers what the virtual loader adds with AccType = VirtualAccount. Readers can still see a partial list during the stream, and the comment should say so. Tests should pin down three things. A query that throws must leave each flag reset, so a second call actually runs. Reloading real accounts must keep the existing virtual entries. Reloading must not duplicate any real entries.